The transfer code hard-codes values such as the milliseconds-to-seconds factor in the speed calculation, and writes boolean checks in a roundabout way. Across the sync and transfer code, shared literals should be named consistently so the code is easier to read and change, with no change in behaviour.

The speed calculation multiplies the bytes transferred by a bare 1000 and divides by the duration in ms to get bytes per second. By the comment, 262144 bytes over 1000 ms gives 262144 B/s. The stop check wraps an expression that is already a bool in `? true : false`. Neither is wrong, but the nearby upload, download and folder code is moving from literals such as "DEFAULT", "LOCAL", -1L, 3 and 1048576L to named constants. This file should follow the same pattern. I will use a named one-second constant and return the condition directly.

The one-second constant must equal 1000 exactly, or every reported speed changes. I still need to check its value and type so the unsigned 64-bit arithmetic stays the same. The stop check must keep its short-circuit order: the paused check runs first, then the stop-list lookup. A test should pin the computed bytes per second for a known byte count and duration. It should also check that the stop check returns true when paused, true when the path is in the stop list, and false otherwise.